When the tool runs on a PC set to a comma-decimal locale such as German, the firmware and radio versions a node reports are misread. A reply such as "1.02" is taken with the point as a thousands separator, so the stored access-point version and the version checks that depend on it come out wrong. The device always sends a point, whatever the user's locale. Versions should be read correctly in any locale, while the user still sees them in their own format (for example "2,6 (sleeping)"). The tests should cover this, and their misplaced assertions should be tidied up.

The version parsing in the config handlers calls decimal.TryParse and decimal.Parse without naming a culture. In de-DE, "1.02" then parses as 102, so curAPversion holds a wrong value and the radio-version arithmetic goes astray. The device protocol is fixed to a point, so I will parse these tokens with InvariantCulture and NumberStyles.Number. Changing the thread culture globally would be the wrong fix, because the user still wants the displayed text in their own locale. The radio row should still read "2,6 (sleeping)" after the 128 is taken off, while curAPversion becomes exactly 1.02m. The same reasoning applies to the scale floats and to numbers the user types and sends back, but those belong to the sibling test.

For the test, switching the culture in the middle of a session is not enough. The port's reader takes the culture of the thread that opens it, so I have to call closeButton_Click, pump briefly, set de-DE, then call openButton_Click and btnRefreshInfo_Click. I restore the original culture before asserting, so that a failed assertion cannot leave de-DE set for later tests. The check pins down two things: Config(w, 2) reads "2,6 (sleeping)", and Ui.Get<decimal>(w, "curAPversion") is 1.02m. Together they show that the value is parsed invariantly and displayed in the user's culture.

While I am in this file, I want to move the block that sets SerialCommand.HART_SHOW, calls btnForceCheckin_Click and checks the "Update Reported HART Values" caption. It sits in the debug-terminal test, between the register checks and the LawnGreen and "Loop Current" assertions. That placement looks like a bad edit. It belongs after the hartSink check in the reported-HART-values test, where a report is running. A similar stray deadband block in the other test file needs the same move back into the zero-window test.